The display range set for a design frame reads the frame's design type from an old property and compares it with enum values (REINFORCED_CONCRETE_COLUMN, STEEL_BEAM) that no longer match the design type model, so the file does not build against it. The concrete-column and steel-beam range limits should keep working under the current model, and steel beams should cover both main and secondary beams. DesignOutS and DesignOutC also need constructors that take the map frame and optimisation data.

Right now the code that sets dbase.ExpProp.MinMax looks only at Tasiyici[0].Frame.DesignType. It sets limt to 0.8 for REINFORCED_CONCRETE_COLUMN and to 1.5 for STEEL_BEAM, and any other type keeps the rounded length. The frame now carries its type behind DesingTyper.DesingType, and the enum has ConcreteColumn, AnaKiriş and AraKiriş in place of those names. A steel beam is now either a main beam or a secondary beam, so one equality check against a single value would miss one of them. I'll keep the equality check for ConcreteColumn. For beams I'll AND the type with AnaKiriş | AraKiriş and compare the result to zero, which treats those two members as flags. I still need to confirm the enum is really laid out as flags. If the values are not separate bits, the mask could match types I don't intend, and then I'd go back to two explicit comparisons. The range still starts at 0, and Tasiyici[0] is still the only entry that decides it.

DesignOutS and DesignOutC need internal constructors that pass MapFrame and OptimData on to the DesignOut base. This is probably because the base now takes those two values, and any call site that creates these classes will need a look. A test should cover four cases: a concrete column gives 0.8, a main beam and a secondary beam each give 1.5, and any other type keeps the rounded length.